The COM wrapper code around the job queue and the notification adapters carries several misspelled identifiers: local variables named exceptionOccured and orderdCollectionPtr, and a public adapter method named AoptedEvent, which the job queue wrapper hooks onto the JobQueueEligibleJob event. These typos make the code harder to search and read, and they look sloppy in a public member. The adapter method even needs a comment to explain its name. Every one of these identifiers should be spelled correctly everywhere it is used. Behaviour must not change, and the build must stay consistent across files.

In the job queue wrapper, both IPMSJobQueueAutoDisable.isAutoDisabled and IPMSJobQueueAutoDisable.setAutoDisabled follow the same pattern. They declare a local Exception exceptionOccured initialised to null. In the catch block they assign it from ComUtils.ParseException, and in the finally block they pass it to ComUtils.LogExit when entry/exit logging is on. If it is non-null, they rethrow it. The event wiring code subscribes and unsubscribes eligibleJobNotifyAdapter.AoptedEvent on IJobQueueEligibleJobEvents.JobQueueEligibleJob. In the adapter class, AoptedEvent carries a comment saying it is named the way its notify snippet calls it. The reason for that name is unclear, and the misspelling is the only oddity. A separate DotNetWrapper snippet uses orderdCollectionPtr for the out pointer it passes to getAllNestedObjectTypeDefinitions and later releases.

The need is purely about readability and searchability. Nothing is functionally broken, but a grep for "exceptionOccurred" or "Adopted" misses these spots. The misspelled public method also leaks into anything that binds to the adapter. I am correcting the spellings rather than adding aliases or leaving a compatibility shim. For local variables the rename is entirely internal to each method. For AoptedEvent I rename the method outright and drop the now-pointless comment, instead of keeping the old name with [Obsolete] forwarding. The shim would keep the typo alive, and the only callers I know of are the += and -= subscriptions in this wrapper.

The risky part is AdoptedEvent being public. Subscription and unsubscription must both use the new name. If only one side were renamed it would not compile, so the compiler protects me there. The real concern is callers outside C# type checking. The old comment about the "notify snippet" suggests some generator or template may emit the method name as text. I still need to check whether any snippet template, reflection lookup or generated code refers to AoptedEvent by string. Such a caller would fail only at runtime, so it must be updated in the same change. The same holds for other notification adapters that might share the misspelling; I should grep the whole project for "Aopted", "Occured" and "orderd".

Every usage of each local must be renamed consistently: the declaration, the catch assignment, the LogExit argument, the null check and the throw. The control flow stays identical. Catch still parses, finally still logs and rethrows, and ComUtils.Release still receives the same pointer. The project contains more wrapper files with the same boilerplate. They probably contain the same exceptionOccured spelling and should be swept together, so the codebase ends up uniform.

No new behaviour needs testing. The project must build cleanly, and existing tests for the job queue auto-disable wrapper and the eligible-job notification should pass unchanged. A useful check is that connecting the eligible-job event still delivers notifications through AdoptedEvent, and that disconnecting leaves the adapter null and eligibleConnected false. That proves the rename did not break the += and -= pairing. A final repository-wide search should confirm no remaining references to the old names, including in string literals or templates.